The app only builds for Windows Mobile (.NET Compact Framework). We want it to compile and run on the desktop .NET Framework, so it can be developed and tested without a device or emulator. The default theme must still show exactly the same blended button and highlight colours.

The default theme computes three colours by calling ColorConverter.AlphaBlendColor without qualifying the name. TabHeaderButtonBackColor and ButtonsButtonBackColor blend Black with SlateGray at 200. ListSecondarySelectedForeColor blends Black with DarkOrange at 160. On the Compact Framework the short name reaches the Fluid helper. On the desktop, System.Drawing has its own ColorConverter, a type converter with no AlphaBlendColor. The file uses Color unqualified, so it probably imports System.Drawing, and the short name then becomes ambiguous or binds to the wrong type. Either way, the file does not compile.

I will write the full name Fluid.Drawing.GdiPlus.ColorConverter at each of the three call sites. A using alias would also work, but it hides which converter is meant. Full names also match how DialogEventArgs is being qualified as Fluid.Classes.DialogEventArgs in the templates. The arguments stay exactly as they are, so the colours should not change. A test should build the theme and check that these three colours equal the Fluid blend of the same inputs. Any other file that calls ColorConverter unqualified still needs a look.